This is a tidy-up of the user-data class that tracks arcade and survival records and character unlocks. The arcade league-record check compares the clear type against a bare number, 2, after casting it to int. That hides the intent and breaks quietly if the clear-type values are ever reordered. The check should be expressed in terms of the named clear type it means, which is a league clear or better. Several unused locals and redundant boolean ternaries also add noise and compiler warnings and should go. Behaviour must stay the same.

In the arcade result update, the league record rises when scoreB < scoreA and `2 <= (int)clearType` and the stored `ArcadeLeage` is below `league`. The magic number 2 stands for "league clear or better" in `CArcadeClearType`, so I want to compare against `CArcadeClearType.LEAGE` directly. Enum comparison in C# uses the underlying values, so this only keeps behaviour if `LEAGE` really has the value 2. I still need to check the enum definition before relying on that. I also rewrite the comment so it says "league clear or better" instead of quoting a number. I keep the odd spellings `LEAGE` and `ArcadeLeage` as they are, because they are existing names.

The rest is dead code. `GetSurvivalStat` and `GetArcadeStat` each declare `int total = 0`. `GetArcadeStat` never uses it. In `GetSurvivalStat` the lines I can see don't use it either, but the whole body needs a look first: if any line still reads `total`, deleting the declaration won't compile. The unlock-check method builds an `UnlockNations` list that is probably never read, and I need to confirm that before removing it. In `buildCharacterUnlock` the lambdas return `cond ? true : false`, so they can return the comparison itself. The survival lambda also assigns a `survival` temporary twice for no reason, and the call can go straight into the comparison.

None of this should change observable behaviour. Each lambda still calls `GetArcadeWinCharacter` or `GetSurvivalWinCharacter` when it runs and compares it with the captured `i`, exactly as before. A test should pin down the league rule. A win with a clear type below `LEAGE` must leave `ArcadeLeage` unchanged. A win at `LEAGE` or above must raise it. A non-win must never raise it.